The record-notes symbol still dispatches on the old per-area message constants: symbol-manager, mouse, property and type IDs. The symbol framework now speaks one unified message vocabulary, and the neighbouring keyboard and panel symbols are being moved onto it. Left alone, this symbol no longer lines up with what the framework sends, so its panel creation, double-click, property bag, property get/set and script generation would not be reached. The generated script also still declares its callback with the Events delegate type. The symbol should behave exactly as before under the new message names.

Today `Msg` in the record-notes struct symbol switches on constants from several old classes. `SMsgSymbolManager.PANEL_SYMBOL` builds the `PanelRecordNotesSymbol`. `SMsgSymbolManager.MOUSEDOUBLECLICK` calls the base and then resets the panel state to Inactive. `SMsgVSynth.INIT_CLASS_SCRIPT` emits the script class. `SMsgType.INIT_PROPERTYBAG` fills the property bag. Then there is the pair `SMsgProperty.SET_VALUE` and `GET_VALUE`. The names of that last pair read backwards. The `SET_VALUE` branch writes into `msg_prop.Value` (Notes, NoteOnLength, the channel string), so it is really the getter. The `GET_VALUE` branch reads from it, so it is the setter.

The framework now dispatches `SMsg.GET_PROPERTYBAG`, `SMsg.GET_PROPERTY`, `SMsg.SET_PROPERTY`, `SMsg.MOUSE_DBL_CLICK`, `SMsgVSynth.CREATE_OTHER_SYMBOL` and `SMsgVSynth.MODULE_GET_SCRIPTCLASS`. The MIDI keyboard symbol and the record-notes panel are being switched to the same set, so this file has to follow. My plan is to map each case by what its body actually does, not by its old label. That sends the branch that fills `msg_prop.Value` to `GET_PROPERTY` and the branch that consumes it to `SET_PROPERTY`. The old labels suggest the opposite pairing, and following them would silently swap reading and writing of properties. The property branch bodies stay as they are.

The symbol-message case needs care. It is labelled `SMsgType.MOUSE_RIGHT_CLICK`, yet it casts `param` to `SMsgSymbol` and checks for a double click inside. The body opens the edit dialog through an undoable action, which is a reaction to a sub-message forwarded from a child symbol. So I map it to `SMsg.MSG_SYMBOL` with the inner test on `SMsg.BUTTON`. The panel's start/stop handling also moves to `SMsg.BUTTON`. I still need to check that the child symbol that opens the dialog actually forwards `BUTTON` this way.

The generated script declares the callback as `Events.Action<int, double[], double[]>`. The panel drops `using Events` and now passes a `System.Action<int, double[], double[]>` to `SetField` and `BeginInvoke`. The script variable's type string must match that delegate exactly, or the assignment into the compiled module fails. So it becomes `System.Action<int, double[], double[]>`. Whether other symbols still emit `Events.Action` needs a look.

Comments also reference the message names. The note that `Channel = -1` maps to `ChannelStrings[0]` through the +1 offset should now point at `GET_PROPERTY`. The one in the getter that mentions the inverse, `IndexOf - 1`, should point at `SET_PROPERTY`. That matches the keyboard symbol's wording. The mapping itself is unchanged: channels -1..15 go to indices 0..16.

A test should pin down several things. The property round trip: get on Channel -1 yields `ChannelStrings[0]`, and set with that string restores -1; likewise 15 maps to index 16 and back. Setting and getting Notes and NoteOnLength should round-trip. `CREATE_OTHER_SYMBOL` should return 1 with a `PanelRecordNotesSymbol` in the message value. A double click should leave the panel Inactive. The script class should contain a variable typed `System.Action<int, double[], double[]>` under the callback name. The test should also check that the panel can assign its delegate to that field.